When the session has expired, posting to the residence add, modify or delete actions fails with an error instead of sending the user back to the login page. Without a session these actions should redirect to the access page, as the rest of the site expects.

Each of the three residence actions builds a ResidenciaBL, reads the login data with SessionHelper.DatosEntrada(), and then goes straight to oAcceso.Id_TipoColonia to fill ViewBag. When there is no session, DatosEntrada probably returns null, so the action throws a NullReferenceException before it does any work. The user gets an error page instead of the login screen.

The smallest fix is to check oAcceso right after reading it in each action and return RedirectToAction("Index", "Acceso") when it is null. The check has to come before the ViewBag line and before anything is written. I am repeating it in all three actions rather than moving it into a filter, because that keeps the change local. A shared guard could come later. A test should post each of Residencia/Add, Modify and Delete without logging in. It should assert a 302 whose Location is "/Acceso", which means the test client needs a way to post and read the raw response instead of parsing JSON.